The estimator's P == 0 branch builds its lagged matrix of the dependent variable through the old single-series form. The lagged matrix type now takes several series, each with its own lags. The estimator should use that form, keep its results unchanged and compile again.

In the P == 0 branch, the estimator builds xx as a LaggedMatrix from DependentVariable with P lags. Then it computes gamma with x.Autocovarianses over 10 iterations from lag 0. The lagged matrix now probably lives under ZallaRen.Analytics.Econometrics and takes a list of series, a matching list of lag arrays and a flag, so I need that namespace. I pass a one-element list holding DependentVariable and a one-element list holding the lags 1 through P. That is the direct equivalent of "P lags of one series". It is better than keeping a single-series overload alive just for this caller.

In this branch P is 0, so Enumerable.Range(1, P) yields an empty lag array. I must confirm that the multi-series constructor accepts an empty lag set the way the old one accepted zero lags. I pass false for the flag. I still need to check what the flag controls, probably an extra column or copying, so that false matches the old behaviour. The gamma computation stays as it is. A test should pin the P == 0 path, checking that xx has the same shape and that the estimates match those from before.